Several "along shapes" tools misbehave. Spreading shapes along a straight line ignores auto-rotate, so the shapes are never turned to the line's angle. With only one shape and the line selected, the spacing divides by zero instead of placing the shape on the line's start. The increasing-steps preview can sample one step past or short of the path's end, so the reported length is off. Inner distribution takes the first selected shape as the boundary, although its own error message says the last. The tests should lock in the correct behaviour.

For a straight line, the along-line code divides the line by shapeCount - 1. That puts the first and last shapes on the end points, but with a single shape the divisor is zero and the shape gets NaN coordinates. The straight-line branch also never looks at autoRotate. In the sampling loop, a float counter steps by yinc up to segmentLength. Because float errors build up, the loop can add or drop a step at the end of a segment, so the path length shown in lblInfo comes out wrong. The inner-distribution handler uses shapes[0] as the boundary and skips it, while the message tells users to pick the boundary last.

The fixes are small. I clamp the divisor with Math.Max(shapeCount - 1, 1), so one shape lands on the start point and the two-end placement stays as it is. After placement I add YHMath.Angle of the line to each shape's Rotation. The sampling loop uses an integer count, rounded from segmentLength, so the last point falls exactly on the end. The boundary becomes the last selected shape, and the others are every shape before it.

In the tests, the existing lefttop case on a line from (100,100) to (300,200) now also checks that both shapes are rotated to about 26.57°, which is atan(100/200). It then reselects the line with one shape and expects that shape at (100,100). The increasing-steps case reads lblInfo on a 200-point horizontal line and expects "路径长度：200.0". The inner-distribution test selects the boundary last, to match the intended order.